The command console that drives the kitchen in headless tests cannot yet express two things the avatar scenarios need. When I say "touch right mediumBowl1", the right hand fires a trigger enter but stays where it was, so a grasped bowl is pulled toward a hand that never actually went near it. I also cannot address the buttons a submenu lists, because every copy keeps its prefab's name; I need to refer to them by the text they show. Inspecting an object should also show each child's label, so I can find out what to type.

Today the "touch" case hands both names to ColliderOf and calls PlayerLoop.TriggerEnter, and nothing else happens. The trigger callbacks run, but the transforms don't move. For most pairs that is fine. When the first word is "right" or "left", though, I am pretending a hand reached an object, and the grasp logic probably works from the hand's real position. A test that grasps mediumBowl1 and then waits for the bowl to come within a few centimetres of the hand would be checking against a hand left somewhere arbitrary. So when words[1] is right or left, I set the hand's position (found through Lookup) to the touched collider's transform position before firing the enter. I only do it for the hands. Moving an arbitrary object on touch would change scenarios like the onion in the bowl, where the touch just means overlap.

The second problem is in Lookup's path handling. For a name of the form "<prefab>/<child path>", it finds the clone and then calls transform.Find on the rest. Submenu buttons are instantiated copies that keep the prefab's name, so Find hits the first sibling with that name, or fails if the last segment is meant to pick one. I keep Find as the first try and only fall back when it returns null. The fallback splits the path at its last slash, resolves the parent with Find, and picks the direct child whose first TextMeshProUGUI (inactive ones included) has text equal to the last segment. An alternative is to rename the clones when the menu spawns them, but that would touch game code only to make tests work. Matching on the visible label is also what a user would naturally say.

Edge cases: if there is no slash, the parent is the root itself. If the parent path doesn't resolve, I return null, and Lookup then throws its usual "no object" error. A child with no text component yields null text and never matches. If two buttons show the same text, the first one wins, which is acceptable.

To make labels discoverable, the inspect output adds the quoted text after each child's name whenever TextOf finds one. I share the TextOf helper so the lookup and the listing agree on what "the text" means. The help string for touch/leave should mention that a hand moves there.

Tests should pin down that after "touch right mediumBowl1" and a grip trigger, the bowl ends up near the hand's recorded position. They should check that "touch left whisk" followed by the left grip produces a graspLeft entry. They should also check that touching the fridge handle with the right hand opens the door without exceptions. Those scenarios depend on the hand actually being at the object.